Generating a 3D texture for a seed currently reseeds the shared random generator that RandomGet draws from. After any texture is generated, later RandomGet batches repeat the same sequence. Texture generation should keep giving the same texture per seed, but it must no longer disturb RandomGet's draws.

Today GenOrLoadTex3D assigns a new Random(seed + 7) to the shared static rand field. It builds the perlin noise from that generator and takes its four parameter draws from it. Seeding this way makes a seed always give the same texture. The side effect is that RandomGet also draws from rand, so every call to GenOrLoadTex3D resets the sequence RandomGet continues from. Two batches taken right after generating the same seed come out identical, and the pool picks stop being random. My fix is to keep the seeded generator in a local, here called seeded. Perlin gets built from it, all four draws come from it, and the shared rand is never touched. Perlin is still reassigned as before, which is what generation needs.

The draws must stay in their current order and use the same ranges and scaling. That way existing seeds keep producing the same textures, and the comment should say so. For the test, I fill TexPool with distinguishable entries, then call GenOrLoadTex3D(5, 8), take a RandomGet batch, call GenOrLoadTex3D(5, 8) again, and take a second batch. The test asserts the two batches differ, then clears the pool.